The print tests sometimes miss a page that was really printed. cups-pdf names each PDF after its job id, and a freshly restarted CUPS hands out those ids again, so a new print can land on the same path as a file that was already in the folder before the test began. The test then treats it as old and never checks it for ink. Every new print must be noticed, including one written over an earlier file.

Right now `Printed()` lists the paths of the PDFs in the user's PDF folder. The waiting loop takes `Printed().Except(read)`, renders page one of each new path with pdftoppm, records whether any pixel is dark, and adds the path to `read`. Because a file is known only by its path, a file that is overwritten looks identical to the one the snapshot already holds. When CUPS restarts, job ids are reused, so a real new print is filtered out and the loop never sees it.

I want each listing entry to carry the file's last write time, so an overwritten file counts as new. I join path and ticks with '|' and keep `Printed()` returning a `string[]`. Callers that take a snapshot and compare it with `Except` probably keep working unchanged, though I still need to check them. Switching to tuples or a dictionary would change the signature for every caller. Paths on Linux may contain '|', so I split on the last one. Inside the loop I drop the stamp after the first `Except` and run a second `Except` against the plain paths I have added to `read`. The first filters out entries from the earlier snapshot, and the second stops me reading a path twice in one wait as its time keeps changing. The catch is that a second overwrite of the same path within one wait would be skipped.

If pdftoppm produces no PNG, perhaps because the file is still being written, the path stays out of `read` and is tried again. A test should print, restart CUPS so the same job id produces the same file name, print again, and check that the second page is counted.